The flexural capacity check converts wall thickness and effective depth with redundant explicit casts to double. This makes simple unit arithmetic harder to read and review. It should read plainly while producing exactly the same moment resistances as today.

For each section, the loop takes the thickness from spessori, divides by 1000 to get metres, then multiplies back by 1000 and subtracts TankMatPr.Cover to get the effective depth d in mm. Both steps are wrapped in (double) casts. The second cast is plainly redundant, because th is already a double and Cover takes part in double arithmetic. The first cast only matters if spessori holds integers. I still need to confirm that spessori is a double array. If it were int, dropping the cast would make the division by 1000 truncate, and th would collapse to zero for any wall thinner than a metre. This is part of a broader tidy-up that also drops a needless alias for rhow and gives the sloshing period a clearer name.

I keep the mm→m→mm round trip and the 10^6 divisor as they are. Collapsing them would be a separate change with its own risk. A test should compute Mrd_ext for a few thicknesses, including values that are not multiples of 1000. It should assert that the results are identical before and after the change, so that any accidental integer division is caught.